WarningOnDirty exposes a public Dirty flag that does not reliably say whether there are unsaved changes. It stays False when warnings are off or no save control is set. The class should only handle the save button's colour, so nobody relies on a misleading flag.

WarningOnDirty keeps a public Dirty property. Alterou sets it to True, but only after the guard that returns early when WarningsAtivos is false or WarningControl is Nothing. In those cases an edit never marks the form as changed, even though the data did change. SetOriginalWarningControlTemplate clears the flag. So Dirty is really "the warning colour was applied", not "there are unsaved changes". Any caller that uses it to decide whether to prompt or save can be misled.

I could move the assignment above the guard. But that would make this visual helper the owner of save state, which probably belongs with whatever actually loads and saves the data. I prefer to narrow the class to its job: Alterou paints the control Color.Gold, and SetOriginalWarningControlTemplate restores CorOriginal. Removing the property will break any caller that reads it, so I need to find those callers and give them another way to track changes. A test should check that Alterou turns the control Gold only when warnings are active and a control is set, and that SetOriginalWarningControlTemplate restores the original colour.